When the plugin config sets ExternalPaymentId or ExternalBonusPaymentId to an empty GUID, the plugin accepts it silently instead of warning. The same happens when the flexible discount id names a discount type the terminal does not know. In these cases the operator should see the "incorrect config file" error and the plugin should fall back to its built-in default ids. Otherwise a misconfigured till runs with unusable payment or discount ids and nobody is told.

The three getters read a Guid parameter from configService.ConfigManager and are meant to reject bad values. Each one shows Resources.IncorrectСonfigFile and returns the ConfigService default. The guards are written as `!TryParse(...) && <second check>`, and that logic is wrong. For the payment ids, parse failure leaves `id` as Guid.Empty, so `id != Guid.Empty` is false and the error branch never runs. A parsed empty GUID fails the first operand, so it is also let through. For the flexible discount, a parsed id that has no matching discount type skips the fallback too. The comment above that guard says this lookup exists to decide whether to fall back.

The fix is to make each guard fire when either condition is bad. For the payment ids that means `!TryParse || id == Guid.Empty`. For the discount it means `!TryParse || TryGetDiscountTypeById(id) is null`. The `||` short-circuits, so the terminal lookup only runs with an id that parsed successfully. I'm not adding any separate validation step, because the intent is already encoded in these guards and only the operator is wrong. The value arrives through GetParameter<Guid>, so a parse failure is probably rare here. The empty GUID is the realistic case.

Tests should build a till with ExternalPaymentId and then ExternalBonusPaymentId set to Guid.Empty, and assert that the ERROR "Конфигурационный файл плагина заполнен некорректно" is shown. A similar case for an unknown flexible discount id would be worth adding if the test till can fake the discount type lookup.